The pending-welcome flag in the hub class is a bool, but it is named m_iPendingWelcomeDialog. Under the code's Hungarian-style naming, the i prefix reads as an integer. Both hubs (VSHub and ObtaNix) use the same misleading name, so readers may assume a count or index when it is just a yes/no flag. The field should carry a boolean-style name consistent with neighbours like m_bTextMgrEventsAdvised. Behaviour must not change.

The field is declared as a bool, yet it carries the i prefix that this codebase uses for integers. The nearby fields follow the convention: m_bTextMgrEventsAdvised for a bool, m_iTextManagerEventsCookie for a uint. The flag does four things:
- It is assigned from the welcome, trial, support and licence conditions.
- It is tested in ShowWelcomeDialogs before any notice window is picked.
- It is cleared after that block, whether or not a window was shown.
- It is checked when a view is created, to restart the two-second timer.

The fix is a plain rename to m_bPendingWelcomeDialog at every use. I'm not changing the type or the logic. An enum or counter would be a redesign with no need behind it. The same mismatch exists in the ObtaNix hub, so I'm renaming it there too. I'm also renaming the assignment in the other VSHub file that sets it.

Since it is a private field, nothing outside the class should break. Still, I should search the whole project for any remaining m_iPendingWelcomeDialog, including reflection or string uses, which a compiler would not catch. A test should pin down that behaviour is the same as before. A pending flag shows at most one notice and then clears. Keybindings are reapplied only when emulation is enabled and the request is pending.

Separately, the ternaries of the form condition ? true : false in the other VSHub file are being reduced to plain boolean expressions in the same pass.